When an AnalogInputState is copied or cloned, the copy ends up with its own NormalizedMeasurement, 0 for a new instance, instead of the source's value. Copies and clones should carry the normalized value like every other field. Separately, serializing a state whose Name was never set throws. It should serialize cleanly so that a half-initialized state can still be written out.

Right now CopyTo sets Name, Pose and the other fields on the target but deliberately skips NormalizedMeasurement, and the comment says the same goes for Clone and the binary format. Callers who copy or clone a state to hand it elsewhere lose the normalized reading, which is surprising because every other field comes across. The fix is to assign _NormalizedMeasurement in both CopyTo and the Clone initializer. I'm not adding it to the binary format. Serialize and Deserialize must stay in the same field order, and adding a field on one side only would misread everything after it. Changing the wire layout also affects any data already written. So the comment should now say only that deserialization leaves the normalized value alone.

Serialize calls writer.Write(Name), and BinaryWriter.Write(string) throws on null. Writing Name ?? string.Empty avoids that without changing the layout. The catch is that a null Name reads back as an empty string, so the round trip isn't exact. Tests should check three things. CopyTo and Clone should carry a non-zero NormalizedMeasurement. Serializing with a null Name should succeed and deserialize to an empty Name. A deserialized state should keep its own NormalizedMeasurement.